The DateRange drawing tool no longer builds against the reworked drawing-tool base class and trading chart. The shared members it relies on have been renamed: the chart reference, the chart-attach hook, the marker accessor, the teardown hook, the visual refresh hook, the UI-thread helper, and the chart's main X axis. DateRange still uses the old names, so the Trader project fails to compile. DateRange needs to follow the new API, like the other drawing tools, and must look and behave exactly as before: same series, annotation, colours, visibility rules and teardown.

DateRange builds three FreeformPointLineSeries (P, Q, R), a PolygonSeries for the shaded area, and an AnnotationXY for the calculation label. All of them sit on the shared chart reference `chart`, the trading chart's `xAxis`, and a per-tool Y axis obtained from `GetNewYAxis(this)`. Its lifecycle is driven through base overrides: `SetChart`, `GetPointLineSeries`, `Dispose` and `UpdateVisuals`. Every property-changed handler marshals its work through the base `UI` helper. The base drawing tool and TradingChart now expose these under different names: `_chart`, `ConfigureForTrader`, `GenerateMarkers`, `ResetDrawingTool`, `SetDisplayPoints`, `PerformToolAction` and `xAxisMain`. Because the old `internal override` signatures no longer match any base member, the file stops compiling.

I considered keeping thin forwarding members with the old names in the base class so DateRange could stay untouched. I'm not doing that. The other tools are already being moved straight onto the new names: Arrow uses `_chart`, the harmonic-pattern tool uses `_chart` with `_axisX`/`_axisY`, and another tool now goes through `_trader.ViewXY1`. Keeping two vocabularies alive would leave it unclear which hook is the real one. So this is a mechanical rename with no behavioural change: same construction order, same tags, same flags, same colours.

A few spots need care during the rename. In `ConfigureForTrader`, the base call must still come first so `_chart` is set. `xAxis` must then be taken from `xAxisMain`, and `yAxis` from `GetNewYAxis(this)`, before `initialiseDrawingTool` runs, because the series are created on those axes. `ResetDrawingTool` replaces the tool's `Dispose` override, but the individual series and the annotation still have their own `Dispose()` called on them. Only the override and the base call change. The teardown order also stays: P's event markers are cleared first, and each field is nulled before the base reset, so the property-changed handlers keep returning early on a torn-down tool. `GenerateMarkers` keeps returning P's `SeriesEventMarkers`, which is where the control points live.

I'm also dropping the `using` directives for `ElvaRo.WPF.Trader.Helpers` and `ElvaRo.WPF.Trader.Definitions`. Instead I write `Definitions.AppearanceSettings`, which resolves from inside the `ElvaRo.WPF.Trader.DrawingTools` namespace, matching how the sibling tools now refer to it. The dependency-property metadata defaults for `LineColorProperty` and `AreaColorProperty` used the fully qualified name; I shorten those to the same form so the file is consistent. The Helpers import is probably unused here after the rename, but I should confirm nothing else in the file resolves through it before deleting it.

Other files move in step: the base drawing-tool class and TradingChart carry the renamed members, and every other drawing tool needs the same rename. Anything outside the tools that called `SetChart`, `Dispose`, `UpdateVisuals` or `GetPointLineSeries` on a drawing tool, or that read TradingChart's `xAxis`, also has to switch over. I still need to search for those callers. A missed caller should surface as a compile error rather than a silent behaviour change, since these are renames and not overloads.

For tests, the main check is that a DateRange added to a trading chart produces the same objects as before. That means three point-line series, one polygon and one annotation, all tagged with the tool and all with user interaction turned off. It should use the main X axis and its own Y axis, and the annotation should stay hidden until the control points separate. After a reset, all of those objects should be gone from the chart's collections, and changing `LineColor`, `AreaColor`, `LineWidth` or `LimitYToStackSegment` should not throw. Before attachment, changing colours should likewise do nothing and not throw.